The video options ignore two player choices. Turning shadows off in the settings has no effect, because sunshine and the sunshine camera are always enabled. The VSync toggle is stored but never reaches the engine, which stays at vSyncCount 0. Both settings should actually take effect.

Right now ApplyBloomAndSunshineSettings passes a hard-coded true to SetBloom, SetSunshine and SetSunshineCamera. That means whatever the player picks for shadows is overridden every time these settings are applied. SetVSyncCount has a similar problem. It logs the converted value and stores the bool in _vSyncCount, but then writes 0 to QualitySettings.vSyncCount, so VSync can never turn on. In both places the stored state is never used.

I'll pass _showShadows to the two sunshine calls and leave bloom always on, since nothing here ties bloom to a user option. For VSync I'll assign ConvertBoolToInt(value), which is the same conversion the debug log already uses. I still need to check how _showShadows is set and whether its setter calls ApplyBloomAndSunshineSettings again. If it doesn't, toggling shadows won't take effect until the next apply. Tests should confirm that shadows-off disables both sunshine components and that each VSync toggle produces the matching vSyncCount.